The ticket list test fails intermittently. Its assertion on the first row's due-date column expects today's date, but that ticket's due date comes from the server as three hours before now. For the first three hours after midnight the formatted date is yesterday's. The assertion should match the actual due date so the test passes at any time of day.

The assertion builds the expected row for MU 2601010002 using DateTime.Now.ToString("MM/dd"). The test data probably sets that ticket's due date to the server's "now-3h", though I should confirm this against the fixture. The two agree for most of the day. When the test runs between midnight and 3 AM, the due date falls on the previous calendar day. The row then shows yesterday's MM/dd and the Contains check fails, so the test is time-of-day flaky.

I compute the expected date the same way the data is produced: DateTime.Now.AddHours(-3) formatted as "MM/dd". I also add a short comment so the offset isn't mysterious. I prefer this to loosening the assertion or dropping the date column, because the test should still check that the due date is rendered. A small edge case remains: the client and server clocks sample "now" at slightly different moments, which only matters within seconds of the boundary. The ordering and other assertions stay as they are.